Several of the user and permission maintenance windows ignore the Delete key. Pressing it on a selected row in the windows, users, groups or group-members grid does nothing, so the grids' own confirmation questions are never asked. Two buttons in the permissions screens also misbehave. Granting with no privilege box ticked fails with an unhelpful error. Pressing Modificar with no window selected in the forms maintenance screen crashes.

Delete should ask the form's usual question, and answering No should leave the row in place. Grant should ask for at least one privilege. Modificar should say that no window is selected. Tests should cover all of this so it stays fixed.

Each affected grid has a KeyDown handler that sets e.Handled to true for every key, not only for the few it acts on: Return, F12 and, in one window, F2. As a result Delete never reaches the grid, BeforeRowsDeleted never fires, and the BorrarFilaActual or "Desea eliminar" questions cannot be asked from the keyboard. The fix in the forms is to mark only those specific keys as handled. Because BorrarFilaActual deletes and reloads by itself, BeforeRowsDeleted also sets e.Cancel so the grid does not remove the row a second time. The existing tests cannot catch any of this, because they press buttons through Clic and never send a key.

In the test class I need a way to press a key the way the keyboard does. Setting a cell value or calling a delete action on the grid would skip the KeyDown handlers, and those handlers are exactly where the fault is. I will add a small helper next to Seleccionar. It pumps messages, finds the DataGridView that the UltraGrid hosts, and calls its ProcessCmdKey through Ejecutar inside Modals.Run, so it can answer the dialog and return the texts that were shown. The key therefore travels the same route as a real key press.

For each grid I will send only Delete with the answer No, then check that the row can still be found with Fila. Answering No proves that the question is asked and that the grid does not delete anything on its own once e.Cancel is set. It also leaves the data untouched for the assertions that follow. The Yes path is already covered in the windows test by cmdEliminar_Click, and I keep it. Because the Delete check takes the row out of the selection, I select the row again before that click. The expected texts are the ones each form uses: "Desea eliminar las filas seleccionadas?", "Esta seguro de borrar el usuario seleccionado?", "Esta seguro de borrar el grupo seleccionado?", and the member message that names both trech1 and trechazo.

Key handling needs a shown form with an active row. In the users test I open a second frmMantenimientoUsuarios in a using block, because the earlier grid variable belongs to forms that are never shown. In the groups and members tests I call frm.Show and close the form at the end. For members, the group grid's ActiveRow must be trechazo so the message names that group. The member row is found by usesysid, which Fila compares as text, so the id from pg_user is converted to a string.

There are two non-keyboard fixes as well. cmdGrant_Click currently builds a GRANT with an empty privilege list when no box is ticked. It also appends every table's statement to the same builder without clearing it. Now it will warn "Seleccione al menos un privilegio." and return. The grant test already ticks two tables, so I assert that warning before the select and insert boxes are checked, and the later grant then covers the cleared builder. cmdModificar_Click dereferences grdWindows.ActiveRow without checking it. It will now report "No hay una ventana seleccionada!" instead, which I assert at the start of the forms test, before any row is active.

The tests should pin these behaviours down: the exact question text for each grid when Delete is pressed, the row still being present after No, the grant warning appearing before any statement runs, and the Modificar message when nothing is selected. The constructor of the grant form now returns its connection to the pool if loading fails. That is worth keeping in mind, but it probably needs no test here.